The course timetable settings window mishandles grid editing. Typing a new course into the blank row beneath existing courses can lose or misplace the entry. A single term can lose its name, or get an error, just from being shown and clicked away from. A course row missing its name is not held with a clear message. Ticking the select box on another event's timetable row can rewrite that row. An unfinished timetable row can be saved half-done. Each grid should commit a complete row once, hold an incomplete one with a message, and leave untouched rows as they are.

The three grids in FrmSetCourseTimetable (dgvxCourse, dgvxTerm and dgvxCourseTimetable) write to the Course, Term and CourseTimetable tables as the user moves between cells and rows. The complaints all come from that row-commit logic reacting to the wrong events or to the wrong row. The grid's own event order is the likely cause. Leaving the new row, creating it as soon as a cell is edited, and re-indexing when that row becomes a real one can all make a handler read a row index that no longer points where it did. With two courses above, text typed into the new row probably ends up attached to the wrong record, or gets lost.

I want to pin each symptom with a test that drives the grid the way a user does, not by setting cell values directly, because setting a value skips the editing control and skips the events that go wrong. Typing goes through BeginEdit and the EditingControl's text. Moving sets CurrentCell and then calls Application.DoEvents so the grid can finish its deferred validation and row commit. Assertions run against the database through TestDb.Scalar as well as against the grid, so what counts is what is stored as well as what the grid shows.

The course case types the name first and the code second, then clicks row 0 and row 1. Only "PHY1=Physics" joined to the two existing rows is correct. Typing in that order matters because the code is the key, so a row that gets a name before a key is the one most likely to be saved early or dropped. The held-row case types only the code, then tries to move to the new row. The grid must keep the current cell on CourseName of row 0, set the row ErrorText to "课程名称不能为空！", and store nothing. Once the name is typed and the user leaves, the row is stored. This means holding the row through row validation with a cancel, not saving a partial record and fixing it up later.

For terms, a lone row whose name is the key ("2026秋") must still show that name after the form loads. Clicking FirstDay and then the new row must leave it with no error text and the same name. I suspect the leave logic treats the row as changed, or rebuilds it, even when nothing was typed. The fix should only act on rows that really are dirty.

The timetable case covers two things. Ticking colSelect on a row that belongs to event "other" must not take that row over for the current event "ev", so colEventId stays "other" in the grid and in the table. A checkbox edit counts as a cell edit, so the save path should skip changes that come only from the selection column. Then typing only colTWeek into the new row and trying to go back to row 0 must keep the current cell on row 1, with nothing new stored.

I also want to check that the helpers Type and MoveTo fit what the Ui.Find lookups expect, and that TestDb.Reset clears all three tables between tests. Courses() returns null on an empty table, which is how the held-row test shows nothing was written before the correction.